Several spots in this touch manager still carry casts that add nothing, such as an int cast around the absolute grid-distance values and another around the current floor number. They make the movement and debug-exit code harder to read and review. The same clutter is being cleared across other game scripts. The code should read cleanly, and movement step counts and floor-exit behaviour must stay exactly as they are.

In the movement routine, moveCountX and moveCountY take System.Math.Abs of diffLocalGridPoint.x and .y and cast the result to int. moveCount then picks the larger of the two, so a diagonal target walks max(dx, dy) steps along the normalised direction. In _debugExitFloor, the value from AcDgFloorNoManager.GetCurrentFloorNo() is cast to int before (aSkipCount - 1) is added. Both casts look redundant. The grid point's components are probably int already, and GetCurrentFloorNo probably returns int. I still need to confirm both before dropping the casts. If either were a float or a wider type, the cast would be doing real truncation or narrowing. Without it, moveCount could change type or the int assignment could fail to compile.

Rewriting these as something like Mathf calls would only move the noise around. Dropping the cast keeps the Math.Abs overload the compiler already picks. The edits in the other scripts follow the same pattern of removing casts that add nothing. A test should pin that straight, diagonal and uneven targets give the same step count as before. It should also check that a skip count of 1 still checks the current floor itself against IsLastFloor.